After someone plays or leaves the tutorial, the next local game pits them against the tutorial's scripted computer opponent rather than the one they had before. The tutorial's opponent should belong to the tutorial only, so leaving it gives back the earlier opponent.

The tutorial picks its scripted opponent through AIHolder.Instance.SelectedAIIndex[1], the same opponent-seat slot that local games read. That choice is probably made while the tutorial starts. Nothing ever puts the old value back. When the player leaves the game screen, the leave path saves a local game if the game is local, then hides the panels. The tutorial's choice therefore outlives it and leaks into the next local game.

I could try to keep the tutorial from writing that slot, but its setup relies on the shared selection. So I remember the value and give it back. MessageManager.DisplayStartTutorial stores SelectedAIIndex[1] in a new AIIndexBeforeTutorial property on MainGameScreenManager before it displays the start command. Then, in the leave path, I write it back when game.MetaGameInfos.GameType is TeachMeInTutorial, so other game types keep whatever they selected. A test should start a local game, note its AI player's name, enter and exit the tutorial, start a new local game, and check that the AI player has the same name.